The generator's native resource manager block is leaked. Calling the setup method a second time drops the previous block without freeing it, and ReleaseGeneratorResources only suppresses finalization. Long-running hosts that reinitialize or release generators accumulate unmanaged memory. The native block should be freed in both cases.

At present the initialization path allocates a new native manager and assigns it to m_pMSILv2ResManagerEx. Whatever block the field held before is simply overwritten, so it is never freed. The path already frees the freshly allocated block with global::Module1.delete when the construction step throws. ReleaseGeneratorResources only calls GC.SuppressFinalize, and its doc comment says no native memory is released. So once the generator is released, the pointer is orphaned.

I'll free the old block with Module1.delete just before the field is reassigned. That keeps the existing throw path intact, because the old block survives if construction fails. In ReleaseGeneratorResources I'll delete the block under a null check, set the field to null so a second call does nothing, and then suppress finalization. The doc comment needs updating to match. Freeing in a finalizer instead is an option, but it stays non-deterministic.

One risk needs a look: whether Module1.fdj or other code keeps its own reference to a manager that is now freed on reinit. Tests should cover repeated reinitialization, a double call to release, and a release before any initialization.